On the LR payment voucher form (frmLrPayVouMst), the First and Last navigation buttons fail when no navigation field is entered. The lookup against PurcMst should work and move to the first or last voucher, as it already does on the sale and receipt forms.

The lookup builds its SQL by concatenation. It selects isnull(PurcMst.PurcId,0) from the current database's PurcMst, filters on Entry and Code through the @Entry and @Code parameters, and then appends xStr directly after "@Code". If xStr does not start with whitespace, its first token runs into the parameter name. SQL Server then sees an undeclared variable, or a syntax error, instead of the extra condition. That is probably what breaks First and Last here. I have not traced every path that builds xStr, so I am inferring that some of them omit a leading space.

The simplest fix is a trailing space after @Code. A stray space is harmless when xStr is empty or already starts with one. The other option is to change every place that builds xStr, which touches more code and could miss a path. The other forms' queries may have the same problem and still need a look. A test should pin this down by adding this form to FirstAndLast_WithoutNavigationField with code PVCH, table PurcMst, SerialNo and SerialDt. It should seed rows with Entry "Purc" and serial numbers 1 and 99999, then check that First and Last land on them.